The command that moves a division vertex is hard to follow and risky to change. Its flow (ask for the new point with a rubber line from the old one, then move the vertex and refresh the division panel) sits inside an opaque hand-written async state machine. I want it expressed as plain, readable code that behaves exactly as it does today.

Today `A()` on this closure builds a `dht` struct by hand. It creates an `AsyncTaskMethodBuilder`, stores the closure in `htn`, sets `htm` to -1, starts the builder and returns its task. The actual steps probably live in the struct's `MoveNext` in another partial part, alongside a `TaskAwaiter<PromptResult>` field. I'll replace all of that with an ordinary `async` method. It awaits `HBW.PromptSession.GetPointAsync` with a `PointPrompt` whose message is `cpk.iqh.cpC()`, whose base point is `HBu`, and whose preview is `HBw ??= A`. That caches the preview delegate on first use, the same way the iso-plane closure caches `CachedApply`. The preview overload `A(Vector3d)` stays as it is, drawing a line from `HBu` on the named layer or falling back to the default layer.

Edge cases: if the prompt isn't OK, the method returns without touching the drawing. The panel is refreshed only when `MoveDivisionVertex(HBV, HBv, point)` reports success, and `_divisionPanel` may be null. Once `dht` is gone, I need to find and delete any other partial piece of it, since a leftover `MoveNext` would no longer compile. A test should cover three things: a cancelled prompt leaves the vertex unchanged, a picked point moves it and refreshes the panel, and the preview is one line starting at the old point.